After logging out, the alarm notifications and the connection-status notification stay in the notification area, even though the session is over. Logging out should take them all down, just as leaving the product does. A later locale change should also not bring back an alarm from the ended session.

The state handler in the alarm UI service clears every notification through mNotificationHelper.ClearAllNotifications only when the state becomes SystemCoreState.ExitFromProduct. The core's logout path goes through SystemCoreState.Logout, then Disconnected, INITIALIZING and SYSTEM_UNAUTHENTICATED. None of those match that branch. So after a logout the alarm notifications survive. mAlarmEventArgs also still holds the last alarm, which is what a locale change uses to redraw. The fix is to treat Logout the same as ExitFromProduct in that branch. Both states should clear all notifications and drop mAlarmEventArgs to null, so nothing from the old session can be redrawn. Doing it in this existing branch means the two session-ending states share one path.

The code after this branch, which handles states other than Connected, still runs and probably leaves the connection notification alone. That is worth checking. A test should log in, wait for an alarm, log out, and assert that no notification remains. Another test should press Back on the login screen, confirm the exit, and check that no notification is left.